The app's general-configuration loader falls back to the configuration held in memory (`MOD_General.gGeneralConfig`) whenever nothing is stored in the `eFact_GralConfig` book. That hides a missing configuration. The tests lean on it too: they set options in memory instead of storing them the way the setup wizard does.

The stored configuration should be the only source that series, stamping and cancellation read. The tests should check that real path. The installer test in particular should start from an empty configuration, store one through AAK's screen, and have AE (series) open on it.

Today the app-level `CLS_GeneralConfigBAL` shadows `LoadGeneralConfiguracion` and returns the base result, or `MOD_General.gGeneralConfig` when the base returns nothing. The Dalvatix tests build a `CLS_GeneralConfigInfo` in memory with CFDVersion v33 and PSECFDI Edicom. The jobs test flips `CFDIEnProduccion` and `UserName` on that object directly. The installer test in this file sets `gGeneralConfig` to Nothing before running AAK. It then deletes the stored rows in a Finally block, because a leftover stored document would override every other test's in-memory configuration.

The cause of the problem is the fallback itself. Because of it, "no configuration saved" looks like "configured", and none of the Dalvatix tests ever proves that a configuration written to the book is what the business code reads. I want to drop the shadowing function so the base loader's answer stands. Keeping the fallback and just setting memory more carefully is the alternative, but it would preserve exactly the gap I want gone.

Once the fallback is gone, the tests have to store their options. I'll give `DalvatixStampingTests` a shared `StoreGeneralConfig` that takes a change to a DataRow. It opens the first `eFact_GralConfig` document through `CLS_Book_Document`, keyed by the loaded configuration's Id or 0, and adds a header row when none exists. It applies the change, saves, and then reloads `gGeneralConfig` from the stored data, the way the program's options do. Setup stores CFDVersion, PSECFDI, `CFDIEnProduccion` = 0 and an empty `UserName`. The jobs test calls it for each toggle and puts `CFDIEnProduccion` back to 0 at the end, so later tests don't inherit production mode.

For the installer test, the cleanup moves from after the test to before it. I'll delete the stored documents (NUM_DOC > 0) in the header table first, so AAK saves onto a fresh configuration. I'll no longer null `gGeneralConfig`, since the loader doesn't consult it any more. The Finally goes away. The document AAK leaves behind is acceptable because the Dalvatix tests store theirs again in Setup: `StoreGeneralConfig` picks up whatever first document exists and overwrites the fields they care about. The summary drops the phrase about nothing held in memory, since memory no longer plays a part.

There are edge cases to check. The row AAK saves is a new blank row, so the test relies on defaults yielding CFDI33 on reload; the assertion on `CFDVersion` pins that down. `StoreGeneralConfig` only sets a few columns. Other columns on an existing document keep whatever value a previous test or AAK left, so it probably needs a look whether any stamping path reads a column Setup doesn't reset. I also still need to check for any caller outside the tests that relied on the fallback, for example a program path that sets `gGeneralConfig` without saving.

The tests should pin down four things. AAK stores the configuration, shown by the expected `xFEC670011` dialog and CFDI33 read back through the business layer. AE then opens, with `xFEC240012` and `r.OK`. Cancellation honours `CFDIEnProduccion` and `UserName` as stored rather than as held in memory. An empty stored `UserName` still leads to the "cancelar manualmente" error, and the comprobante ends up cancelled locally but not on SAT.